The mass loader's request item carries options (error callback, bundle unloading, priority) that every caller sets to the same value, yet the loader still branches on them on each load. Loading behaviour should stay the same with less code, and call sites should not need to change.

Today `LoaderItem.build` copies `onError`, `unloadBundle` and `priority` into fields. `MassLoader.Update` then scans the whole `pending` list each frame for the highest priority, and `Load` checks `unloadBundle` and null-checks both callbacks. Since callers all pass the same values, these fields never vary. With equal priorities, the strict `>` comparison always picks `pending[0]`, so the scan is a slow way of taking requests in arrival order. I drop the three fields but keep `build`'s parameter list, so no caller has to change. The loader can use a `Queue` and always call `Unload(false)`.

Some cases need checking. `onComplete` is now called without a null check, so I still need to confirm that every caller passes one. A missing bundle still logs and returns, but no longer calls an error callback, which is probably null everywhere. Tests should cover three things: async requests finish one per frame in the order they arrive, the bundle is unloaded after each load, and a missing bundle logs an error without calling `onComplete`.